Tests that buy in shops answer "Buy this?" by pressing Right and then Return. That works only because "Yes" happens to sit right of "No" and the cursor happens to start on "No". Shop confirmations should be answered by their "Yes" label and checked to land on it. Then a change in the dialog's default cursor or its layout fails clearly, instead of silently buying or backing out.

Today this arena test reaches "Buy this?" and then presses RightArrow and Return. That assumes the cursor opens on "No" and that "Yes" sits to its right. Nothing checks which answer is actually lit before Return is pressed. If the question opens on "Yes", Right probably lands on "No". The failure then shows up later as a missing "Made the purchase!", far from its real cause. The same blind key sequence is repeated in many test files.

I'll use the shared helper in StoryTests, Answer(h, "Yes", false). It presses Right, at most twice, until the label drawn in the cursor's yellow is "Yes". It then asserts that "Yes" is lit and presses Return. I won't write a local copy here, so every shop test answers the same way. Passing false keeps this test on keys rather than taps, which matches the key-driven navigation around it. The assertion that "Made the purchase!" follows stays in place and still pins the outcome.